A drawing-rules source file in the BPMN editor still imports namespaces it no longer uses: diagram shapes, GUI forms, core layout and the BPObjects adapters. These leftovers tie the rules code to layers it doesn't need. The file should import only what it actually uses, with its behaviour unchanged.

This file sits in LANRITEC.GUI.Editors.BPMN.Rules and still imports LANRITEC.GUI.Diagram.Shapes, LANRITEC.GUI.Forms, LANRITEC.Core.Layout and LANRITEC.Core.Resources.ProcessModel.BPObjects.Adapters. Related work moves pool parsing for layouts into LANRITEC.GUI.Editors.BPMN.Layout, builds adapters through the editor's own Adapters namespace, and puts relinking into its own rule. After that, this file probably has no remaining reference into those four namespaces. The other imports (Runtime, Resources, the BPMN Document, Event, Grouping and Transactions namespaces, Util, Workbench) stay as they are.

Removing an unused using is usually harmless, but in C# two cases need checking. The file may still call an extension method that lives in one of these namespaces. A short type name may also resolve differently once one namespace is gone. I also still need to check that nothing in the file uses a type from Core.Layout or the BPObjects adapters namespace. The file should compile with no new errors or ambiguities, and the rules' behaviour should stay the same, which the existing drawing and linking rule tests should confirm.